Hyphenation data gets rejected as having "unreasonably long lines" once it has more than nine newlines. That makes any ordinary multi-line pattern or exception file unusable. The check should reject only content that actually has an overly long single line, so normal multi-line dictionaries load.

Today the validation in LocalHyphenationLoaderBridge counts the '\n' characters in the content and throws InvalidDataException as soon as there are more than nine. The error message and the comment above it both say the intent is to stop very long single lines, but counting newlines measures the opposite thing. Real hyphenation data has many short lines, so it fails, while one enormous line with no newlines passes. I'll split the content on '\n' and reject it only if some segment is longer than 10000 characters. I'll keep the null-byte check and the early return for empty content as they are, and correct the descriptive comment.

Edge cases: with CRLF endings the trailing '\r' stays on each segment and counts one character toward the limit. A line of exactly 10000 characters is allowed. Content with no newline at all is treated as one line. A similar content validator in the extensions namespace has the same newline-count logic (it allows up to ten) and needs the same fix along with its doc comment. Tests should cover:
- a many-line file being accepted
- a 10000-character line passing
- a 10001-character line being rejected with the "unreasonably long lines" message